Saving a PXML document or project with a non-UTF-8 encoding such as ISO-8859-1 produces a broken file. The XML declaration names the requested encoding, but the file's bytes do not match it, so accented text like "Café" comes back garbled when the file is loaded with that encoding. The saved bytes and the declaration should agree, so such names round-trip intact.

Today `Serialize(Encoding)` passes the encoding to the XmlWriter settings, so the declaration and the bytes in the memory stream follow it. It then reads those bytes back with a plain `StreamReader`, which decodes as UTF-8 unless a byte order mark says otherwise. Latin-1 bytes for "é" are not valid UTF-8, so the returned string is already corrupt. `SaveToFile` then writes that string with a hard-coded `Encoding.UTF8` writer, whatever encoding the caller asked for. So two things are wrong: the decode in `Serialize` and the encode in `SaveToFile`. Fixing only one still leaves the file inconsistent with its declaration.

I'll give the same encoding to both the reader and the writer. `StreamReader` still honours a byte order mark by default, so UTF-16 or UTF-8-with-BOM output still decodes correctly. I'll update both doc comments to match. One side effect is that the file's BOM now depends on the chosen encoding: Latin-1 gets none. Text that cannot be represented in the target encoding probably falls back according to the writer settings, and that still needs a look. The tests should round-trip "Café" through Latin-1 for both `PxmlDocument` and `PndProject`, using `SaveToFile` and `LoadFromFile` with the same encoding.